In the condition evaluation in `Condition`, two local booleans have unclear names: `transform` reads like a Transform object rather than a flag, and `active2` looks like a leftover duplicate. Readers of this branching logic trip over them. They should be renamed to say what they mean, with behavior unchanged.

The evaluation method computes a flag that is true when `type` is Position, Rotation or Scale. That flag decides whether the first switch runs or whether the else branch handles transform comparisons. Calling it `transform` is misleading in a Unity class, where `transform` is also the component's Transform property. Renaming it `isTransformType` removes that confusion and makes the `if (!...)` read as intended. In the InventoryActive case, `active2` holds whether the target's `InventoryItem` is the active item in `InventoryManager`. The numeric suffix suggests an earlier `active` variable, probably declared in another case of the same switch scope. So `isActiveItem` is both clearer and still unique within that switch.

These are purely local renames. No signatures, fields or serialized data change, so nothing else in the project needs updating. I only have to make sure the new names don't collide with other locals in the shared switch scope. Existing tests of the ObjectActive, transform and InventoryActive conditions should pass unchanged.